The PERPAY event provider classes, such as __M_EXP_TYPE_EventProvider, __VOLDED_FREQ_EventProvider and the others in this file and its siblings, do not build. Each Dispose calls Finalize() directly, which C# does not allow, and none of these classes defines any cleanup of its own for that call to reach. Disposing a provider, or letting it be collected, should unadvise every sink still registered on the COM connection point and then release that connection point. This cleanup must never throw, because it also runs on the finalizer thread.

Right now every provider's Dispose calls Finalize() and then GC.SuppressFinalize(this). The C# compiler rejects a direct call to Finalize, so these classes cannot compile as they stand. Even apart from that, no provider declares a destructor. The call would land on object.Finalize, which does nothing, so the connection point and the advised sink helpers would never be cleaned up. The doc comments on Dispose describe the intended behaviour: "Runs the class's Finalize logic directly" and "Finalize first, then SuppressFinalize". Nothing in the class implements that Finalize logic.

First I'll give each provider a real destructor that does what the last remove of an event handler already does. It walks m_aEventSinkHelpers, unadvises each helper's m_dwCookie on m_ConnectionPoint, then calls Marshal.ReleaseComObject on the connection point. The whole body runs under Monitor.Enter(this) and Monitor.Exit(this) in a try/finally. The add and remove paths probably synchronise on the same object, so a teardown can't interleave with a subscription. Both fields are set to null in a finally block, and every System.Exception is swallowed. That matters because this code also runs on the finalizer thread, where an escaping exception would take the process down. It also covers a COM server that has already gone away, or a cookie that is no longer valid.

Next, Dispose needs a way to reach that logic. One option is to move the body into a private cleanup method and call it from both the destructor and Dispose. I'm keeping the existing shape instead, where Dispose runs the class's Finalize and then suppresses it, because the comments on these classes document exactly that. Dispose will look up its own type's Finalize through typeof(...).GetMethod("Finalize", BindingFlags.Instance | BindingFlags.NonPublic) and invoke it on this. Using the concrete type in typeof ensures I get the destructor declared on this class, not object's. Since the destructor swallows everything internally, Invoke should not surface a TargetInvocationException in practice.

There are a few edge cases to keep straight. If the connection point was never obtained, which happens when nothing ever subscribed, the body does nothing and still nulls the fields. If m_aEventSinkHelpers is null while m_ConnectionPoint is not, the provider skips the loop and still releases the connection point. Calling Dispose a second time runs the destructor body again, as the __D_EMP_ASSIGN comment says. But the fields are already null by then, so that second pass is a no-op. If Unadvise throws partway through the loop, the remaining cookies are skipped and so is the release. Either way, the fields still end up null.

The same treatment goes into every provider: __M_EXP_TYPE, __VOLDED_FREQ, __D_PC_ASN_HEADER, __D_EMP_ASSIGN, __VOL_DEDS, __M_COUNTY_LINK and __M_PAYROLL_PROFLE here, plus the providers in the sibling files. The foreach variable in each uses that provider's own SinkHelper type. Some sibling providers, such as __D_CALENDAR, __RATE and __M_WORK_SHIFT, also lack an explicit implementation of their event interface's PropertyChanged event. Those need add and remove accessors forwarding to add_PropertyChanged and remove_PropertyChanged before they compile. I still need to check whether the classes in this file already provide that.

A test should wire a provider to a fake IConnectionPointContainer that hands back a recording IConnectionPoint. It should then subscribe a couple of handlers and call Dispose. After that it should assert three things: Unadvise was called once per cookie, the connection point was released, and a second Dispose neither throws nor unadvises again. A second case should make Unadvise throw and confirm that Dispose still returns normally and leaves the provider inert. A third should confirm that disposing a provider that never subscribed is harmless.